On the take-over screen, the player can type into the password, password-confirm, take-over ID and take-over password fields, but the screen never hears about it. The set password and the ID and password a new device sends are never picked up. So an account cannot be set up for transfer, and cannot be moved to another device. Entering text in each field should reach the take-over screen the way it expects.

Right now the host gives each of the four labels on TakeOverScript a bare UIInput, in one loop. No UIInput has an eventReceiver or a functionName. When text is submitted, nothing is sent to the TakeOver object, so TakeOverScript's enter handlers probably never run and its fields stay empty. The buttons already work because Button wires a target and a function name. The inputs need the same wiring. The labels answer to three handlers (InputTextPaswordSettingEnter, InputTextPaswordReconfirmSettingEnter, and InputTextTakeOverSendIdEnter for both the take-over ID and the take-over password), so one loop over the labels no longer fits. I add a small Input helper next to Button. It adds the UIInput, points eventReceiver at the takeOver object and sets functionName, and I call it once per label. Which handler name each label gets still needs a check against TakeOverScript.

The test I want runs the whole flow. A new player presses the take-over button on the title, types the same password twice and confirms, then gets a non-empty TakeOverId. On a fresh device with a different RecordUserID, it types that ID and password and taps takeOverButton. The check is that the player named Yuki loads and that the server account's Uuid is now the new device's. This probably relies on Host.Type submitting the input, and that still needs a look.